In HidDeviceDispatcher, the field and constructor parameter that hold the IDeviceDefinitionRepository are named as if they held a HID device repository. Readers take them for a store of devices, not of device definitions. The names should say what the object really is. Behaviour and the public constructor signature by position should stay as they are.

HidDeviceDispatcher takes an IDeviceDefinitionRepository but keeps it in _hidDeviceRepository, and the constructor parameter is hidDeviceRepository. When SearchDevices is called with fromDb set, it calls _hidDeviceRepository.Get().Keys. That reads as if device instances come back, when the keys are device definitions. The name clashes with HidDeviceMap and IHidDeviceFactory, which do deal with devices. I'm renaming both the field and the parameter to deviceDefinitionRepository to match the interface type. The alternative of renaming the type would spread much further, and the type name is already the accurate one.

This is a pure rename, so SearchDevices and the constructor behave exactly as before. One edge case: any caller that passes the argument by name as hidDeviceRepository would stop compiling, so call sites and DI registrations probably need a quick check. In another file, in the search loop, I'm also renaming previouslyFoundinSucceedingSearch to pathsFoundInThisSearch and the loop variable uuid to path, because the map keys are paths. No new test is needed. The existing tests for SearchDevices(fromDb: true) should still pass unchanged.